The notify-icon code that builds the add-in menu no longer matches the consolidated `Feature` enum. It still uses per-add-in flags such as `WordEnabled`, `OutlookEnabled`, `WordRegulationsEnabled` and `WordLawEnabled`, and those names are gone after the rework, so the project does not build. Each Office add-in entry (Word, Outlook, Excel, PowerPoint, Booklet, Law) should be gated by the single feature flag for its application or product. The menu then stays consistent with how the add-ins themselves check whether they are enabled.

The tray menu builds an array of tuples. Each tuple pairs a `Feature` value with a COM ProgId, such as "JalneTro.Word.Addin" or "JalneTro.Word.OfferOfEvidence.Addin", and with a localized label from `Resources`. `menuItemsWithProgIds` is then projected from that array. The feature values it uses are per-add-in flags like `Feature.PowerPointEnabled` and `Feature.WordLawEnabled`. Elsewhere the enum is being collapsed to one value per product. The PowerPoint add-in now checks `Feature.PowerPoint` where it used `PowerPointAddIn`. The OfferOfEvidence add-in checks `Feature.Law` where it used `OOLaw`. The ribbon's template properties map to `Feature.Word`, `Feature.Excel`, `Feature.Outlook` and `Feature.PowerPoint`. This menu has to follow the same mapping or it won't compile.

Mapping to the same values the add-ins use is better than adding menu-specific aliases. With one flag per product, the tray entry and the add-in's own `OnInitializationComplete` check can't disagree. The mapping is Word→`Word`, Outlook→`Outlook`, Excel→`Excel`, PowerPoint→`PowerPoint`, the Regulations add-in→`Booklet`, and OfferOfEvidence→`Law`. The Regulations add-in's own checks probably need the same rename to `Booklet`; I still need to look at them. ProgIds and labels stay as they are.

A test should pin down two things. Enabling a single product flag shows exactly its menu entry. Disabling `Law` or `Booklet` hides only the matching Word sub-add-in entry and leaves the main Word entry alone.